Accepting the EULA freezes the app while it waits for the server, and if the network call fails the exception escapes the close handler and can crash the app. The EULA screen should stay responsive and, on failure, simply leave the user there to retry.

Right now AcceptEula calls WebClient.DownloadString synchronously, so the UI thread blocks until EulaData.ashx answers, and a WebException propagates straight out of the click handler. The logic after the download already treats an empty, "error" or "no" reply as "stay on this screen", so if a failed request just produced an empty reply, the existing branch would keep the user on the EULA without any new UI handling.

I'll make AcceptEula async void and await DownloadStringTaskAsync. async void is acceptable here because it's effectively an event handler path. The await goes inside a try/catch for WebException that logs the message and leaves sR as "". I'll also dispose the client afterwards, since nothing disposes it today. The test should accept the checkbox, point RootUrl at an unreachable service and tap close. It should then restore the URL, assert EulaActivity is still on top, and confirm that a second tap reaches MainMenuActivity.